The card trait re-roll window (UnderstandWindow) no longer fits the types it works with. Its handlers for the three re-roll replies check the server's result against an unqualified ProtoEnum result enum. The check that warns before a pending trait is thrown away measures the trait's quality against QualityType, a different quality enum from the card quality the trait carries. The window should build again. The reply handlers should recognise success correctly. The warning should appear whenever the pending trait beats the current one or is purple quality or higher, so players don't lose good traits by accident.

When a re-roll reply arrives, S0338_CardReBreak, S0339_CardReBreakComplete and S033a_CardReBreakEx compare data.res with ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS. On success they build a CardBreakInfo from data.cardBreakInfo. The complete handler clears tempBreakInfo and sets curBreakInfo. The generated protocol types sit under the core namespace, so the bare ProtoEnum name probably does not resolve from this file. I am qualifying it as core.ProtoEnum in all three places. I am not adding a using directive, because one could clash with other names the window already uses. The CardBreakInfo(core.CardBreakInfo.data) constructor these handlers call now exists, and it maps the server's proQuality into CardQuality_Type.

The real logic issue is in the re-roll prompt. hasBetter is true when tempBreakInfo.proQuality ranks above curBreakInfo.proQuality, or when it is at least QualityType.ePurple. proQuality is a CardQuality_Type, and both sides are cast to int. If the two enums number their values differently, the threshold silently moves. Comparing against CardQuality_Type.Quality_Purple keeps the whole expression in one enum. The first half of the condition already compares two CardQuality_Type values, so it stays as it is.

A test should pin down both halves of the condition. The prompt must show when the pending trait is higher than the current one. It must also show when the pending trait is exactly purple, even if the current trait is equal or higher. It must stay silent when the pending trait is below purple and not higher than the current trait. For the handlers, a GENERAL_SUCCESS reply should set tempBreakInfo on the roll and ex-roll paths. On the complete path it should move the trait into curBreakInfo and null the pending one. Other callers of QualityType in card code probably need the same look.